When an APDU reply's data read returns zero or a negative count, the response callback is never invoked, so callers wait for a result that never arrives. Every reply should reach the callback. A failed read should pass its error code, and an empty read should be reported as -109, consistent with a reply that has no length.

Right now, after FETCL_GetResponseData fills pRspApdu, m_cbFedmTclApduResponseDelegate is called only when iRspLen is positive. In that case it copies the bytes into arrRedirArray and passes status 0. A zero or negative result skips the callback silently, and the existing comment describes exactly that. A caller waiting on the delegate therefore has no way to learn that the reply failed or was empty. That leaves it hanging, or leaning on timeouts, and it cannot tell those cases apart.

I'll add an else branch to the same condition. It invokes the delegate with null data, passing iRspLen itself when it is negative and -109 when it is zero, to match how a reply with no length is reported elsewhere. Reusing the read's own negative value keeps the original error visible instead of flattening it. The buffer release after the callback stays unchanged, so the "must not hold a pointer" rule still applies. I'll also update the comment. Tests should cover three read results: positive, giving 0 plus the bytes; zero, giving -109 plus null; and negative, giving that same code plus null. Each should fire exactly one callback.